The check that a Seven Poker machine's history rows show each hand's cards sits in its own test. That test first sits at a table, leaves it and confirms the exit before opening the history. The history test in the slots suite already opens the same page from home with its own scripted hands. I want the card check folded into that history test, so this one behaviour is covered once, against data written for it.

The slots history test scripts a 9:16 reply with two hands, cards [1,2] and [3]. It checks the request carries roomId 101, reads Hand0's type text, and confirms there is no Hand2 and no leftover Room101 row. It never looks at the card images. The separate Game6 test does, but it needs the full Round script, the exit button, the Tishi confirm and the return home. None of that matters to how the history rows draw cards. Its expected sprites also depend on whatever the Round script happens to reply.

I'll drop that Game6 test and rename the slots test to say the rows carry their cards. Against the local data, Hand0's second image should be "2D" and Hand1's first "3D". Hand1 should have no mCardImage1, which pins that a row builds only as many images as its hand has cards, not a fixed count. The Image type is probably already imported in this test file, and that still needs a look. In the same clean-up, the lottery reconnect test leaves the reconnect suite because the Game40 return test covers it. That test now also asserts CStateGame, and the reconnect suite no longer needs UnityEngine.UI.